A scale pulse started with zero steps stops at once instead of running. That leaves no way to keep a card or the ring pulsing for attention until the game decides to end it. A zero-step pulse should keep going until it is finished explicitly, and then it should leave the object at normal scale.

In UIAnimation, the SCALE_UP_DOWN case ends the animation once elapsed reaches duration * steps. When steps is 0 the product is 0, so the check passes on the first update and the pulse breaks out immediately. I want zero steps to mean "unbounded". The smallest change is to add steps > 0 to that condition. Adding a separate flag or a large sentinel step count would be clumsier, and 0 has no sensible meaning otherwise. The phase calculation already takes a modulo of elapsed over the duration, so it keeps cycling no matter how long the pulse runs. Whether other kinds treat steps the same way still needs a look.

For the test, I reset the engine host and create an AnimationManager. I start addScaleUpDown on a card with 0 steps and run for 0.5 seconds, which is past one 0.2 duration. The test checks that the pulse is still active. Then it calls finish() and checks that the pulse is inactive and that the card's localScale is back to Vector3.one. The test file needs UnityEngine imported for this.